The diet app's diary tests never exercise two cross-app features. One is starting a Quick Fast from the main menu and then ending it by tapping a food. The other is exercise calories raising the day's budget. The second is also broken. The "Import Workout Calories" setting can be saved, but the app always treats it as off. Turning on "Use iOS Health" never reads the day's active energy. Workout and Health users should see burned calories added to their budget, with Health taking precedence when it is on. Both flows need end-to-end test coverage.

Right now the `UsesWorkoutImport` getter on `LocalUser` returns false no matter what. A user can turn the option on in settings and save it, but nothing downstream ever sees it. When `LocalUser` loads the day's log, it refreshes the calculator and looks up the nutrition profile. It never consults Health, even with `UseHealthKit` set. So neither source of burned calories can reach `CaloriesLeft`. The fix on the user side is to have the getter read the saved `UsesWorkoutImport` value through `SaveSystem`, defaulting to false. When the log is set, if `UseHealthKit` is on and a `HealthStore.Instance` exists, I read the active-energy samples for that log's day. The window runs from the start of the date to 24 hours later. I sum the sample quantities and hand the total to `CalorieDataCallback`.

The null check on `HealthStore.Instance` matters. Without the plug-in component nothing should be queried, and HealthKit being off must skip the read entirely. Summing all samples in the day window is simpler than picking one. Health reports energy in fragments, so the total is what the day actually burned.

The scene setup that the tests run against needs more too. The settings template only gets a one-touch row today, and only if one isn't already there. I need rows for `healthkit` and `importworkout` as well. Copying the one-touch block three times would be noisy, so I'll pull out a small helper. It keeps the existing guard: skip if a `SetVariableButton` for that variable already exists. The main menu template probably lacks the buttons that switch to the fasting and workout parts, and menu code likely touches `SwitchToFastButton`. I'll add labelled buttons there, but only when the field is still null. The food database object also needs the Health plug-in component so the read has a `HealthStore` to call.

The first test pins down the Quick Fast flow for a user with `HasFastingPro`. Tapping Quick Fast shows a popup starting "Your Quick Fast has been set!". The server's FastLog row should be active, with end minus start at 16 hours. The in-progress indicator shows, and tapping a food asks whether to end the fast. Confirming clears `FastActive` locally and hides the indicator. After sync, the server row reads inactive, and the food is still logged, with "72 Calories" appearing in the output.

The second test sets Pro and Workout Pro and logs a 300-calorie workout today. It turns on both settings rows and checks the calorie text reaches "2300" with the exercise icon showing. It then restarts, waits for the Health sample request, and feeds 250 and 120.5. `Log.CaloriesBurned` should read 370 and `CaloriesLeft` 2370. That pins down that Health replaces the workout figure rather than adding to it. It also shows the fractional sum lands on a whole number, probably by truncation in the callback, which is worth checking.